Aggregate calculations on a mobile object (sums, counts and the like over a navigation path) have no single answer to whether they can be computed by querying the data source. We need a consistent rule: query only when the aggregated records can be read on their own, not when they are sub-records stored inside this object's records.

Calculated properties carry a PropertyCalculationDefinition with IsAggregate and an AggregatePath. This class already resolves navigation paths through GetNavigationPath, whose result gives the final object info, and finds embedded children with GetSubObject. I will put the decision on the object itself as GetUseQueryAggregate, taking the application so the target object can be looked up by name with app.GetObject(name, false). Keeping it here rather than in each consumer means the generator and any runtime code share one rule.

Several guards keep it returning false quietly: pcd is null or not an aggregate, the path does not resolve, there is no final object name, app is null, or no object is found. A query is then used only if the target's CanGetData is true and the target is not a sub-object of this object. A test should cover a readable independent object (true), an embedded sub-object that is also readable (false), an object without CanGetData (false), and a broken path (false). The callers that pick how to compute an aggregate probably still need a look so they use this method.